On the character sheet, removing an item from the carried list updates the inventory but leaves the total carried weight showing the old figure. The Armor Class also goes wrong once armor has capped Dexterity. After the armor is removed, or swapped for armor with a higher Max Dex, the Dex bonus stays at the old lower cap and total AC stays too low. The totals should always match what the character is actually carrying and wearing.

When an item is removed from the carried list, the row goes away and ListToInventory syncs the inventory, but nothing recalculates the weight, so totalCarried goes stale. I'll call CalculateTotalWeight right after ListToInventory so it works from the updated list. A test should remove an item and check that the total drops to the remaining item's weight.

The AC calculation reads dexmod from acDexMod.Text, and the same label is where the capped value is written when armor's MaxDex is lower. Each later call therefore starts from the already-capped number, and removing the armor never restores the full bonus. The fix is to read the uncapped modifier from dexModAbil on every call, put it into acDexMod up front, and let the armor branch overwrite it with the cap when armor is worn. That keeps acDexMod as a display label only. Resetting the label from the armor-removal handler would be the other option, but it would miss other paths such as swapping to a different armor, so restarting from the source each time is sturdier. The write has to come before the armor check so that the no-armor case shows the full value. I also need to reword the comment that says later calls start from the capped value. A test should wear armor with a low Max Dex, remove it, and assert that totalAC includes the full Dex bonus.